The loading bar's cover is misplaced on screens that are not the authoring size. It slides by the bar's unscaled width while the bar itself is drawn scaled. Progress should line up with the bar at any resolution, now that levels other than level 1 load.

Right now the bar's rect is sized with the scaled `width` and `height`. The cover's x, though, is `_initialX + _lastProgress*barTextureRect.width`, which uses the texture's unscaled width. At the authoring size the two agree: progress 0.5 gives 127.46, as the comment says. At any other screen size the cover moves too far or too little, so the visible fill does not match the real progress. The simplest fix is to multiply progress by the same `width` the rects are drawn with. Then the offset scales with the bar. I am not adding a second scale factor, because it could drift from the one already used for `width`. The endpoints still behave as before: progress 0 leaves the cover right over the bar, and progress 1 shifts it by exactly one drawn bar width.

This matters more now because the loader no longer forces level 1. The loading screen runs for whichever level was chosen, and the tests let it run through to level 2. I will update the comment so it says "scaled" width. A test should pin down two things. First, at the authoring size, progress 0.5 still puts the cover at 127.46 before the half-screen shift. Second, at a different screen size, the cover offset equals progress times the scaled width, not the texture width.